Two problems show up in the connector UI's document handling. First, placeholder detection writes each PDF to a temporary file. If detection throws, for example on a damaged PDF, that temp file is never deleted, so failed runs leave files behind in the temp folder. This happens both in the view model and in the other place that runs the same detection. Second, after the document collection is cleared and repopulated, a document can end up with its property-change handling attached twice, so one change is reacted to more than once. Temp files should always be cleaned up, and each document should be handled exactly once.

For placeholder detection, the code gets a path from Path.GetTempFileName, writes the document bytes there, and builds a PdfCoordinateDetector from the settings. It calls Detect, reads the file back into FileContent when keywords are to be removed, and only then calls File.Delete. If WriteAllBytes, Detect or ReadAllBytes throws, control jumps to the outer catch and the delete never runs. The existing comment even says so. The fix is to put everything after creating the temp file in a try with File.Delete in a finally. I keep GetTempFileName outside the try: if it fails there is no path to delete, and the finally would have nothing valid to work on. IsPlaceholderDetected stays after the finally, so it is still set only on success, and the outer catch still sees the original exception. I could have used a using-style disposable temp-file wrapper, but a plain try/finally is the smallest change and matches the surrounding style. The same block exists in the other file under the PDF_DETECTION_FAILED context, and it needs the identical change so the two stay consistent. I also update both comments. One caveat: if File.Delete itself throws in the finally, it would replace the detection exception. That is probably rare enough to accept.

For the collection-changed handler, new items get DocumentInfo_PropertyChanged attached, and old items are detached from OldItems. A Reset from Clear carries no OldItems, so items that were present stay subscribed. If such an item is added again, it gets a second subscription. Removing the handler right before adding it is harmless when no handler is attached and guarantees exactly one subscription per new item. Items dropped by Clear and never re-added still hold the handler, which probably deserves a separate look.

Tests should check two things. A detector that throws must leave no temp file behind. Clearing the collection and then re-adding the same document must raise DocumentInfo_PropertyChanged only once per property change.